The tutorial step that lays out copies of the player-card buttons in a grid with description labels is hard to read. It stores the screen size in four throwaway locals, wraps integer grid maths in casts that add nothing, and uses generic names like uIFont and uILabel that say nothing about their role. Other steps in this popup class are being cleaned up the same way. The goal is clearer code with identical behaviour: the same positions, label width, font, label name and text for each button type.

Right now, after AllTargetAreaSet runs, this step calls appConfig.GetAppliedScreen() four times and stores each result in its own local: appliedScreen, appliedScreen2, appliedScreen3 and appliedScreen4. Each local is read once to compute marginX (5% of width), marginY (17% of height), areaWidth and areaHeight. Each copied button is then placed on a three-row grid. The column comes from (i - 1) / 3 and the row from (i - 1) % 3, both cast explicitly to float. A UILabel is then added under the copy, using the NanumGothicBold_R dynamic font, and its text is set from the button's m_eButtonType.

Nothing is broken functionally. The problem is readability. The numbered screen locals look like they hold different values when they do not. The generic names uIFont and uILabel hide the fact that these are the description font and the description label. The sibling steps in this class are getting the same treatment: a generic obj becomes a descriptive name, and redundant "as" casts after GetComponent<T>() are dropped. This block should match that style.

I will inline each GetAppliedScreen() call straight into the expression that uses it. I am deliberately keeping four calls rather than caching one Vector2. Keeping the call count unchanged means I don't have to reason about whether the applied screen could differ between calls. It is probably a plain getter, so caching would likely be fine too, but a rename-level cleanup shouldn't depend on that. I will rename uIFont to descriptionFont and uILabel to descriptionLabel, and update every use, including all nine switch cases.

The float casts need care. In areaWidth / 3f * ((i - 1) / 3), the grouping keeps (i - 1) / 3 as integer division. The int result is only widened to float when it is multiplied by the float step. So removing the cast cannot turn the division into a fractional one, and the column index stays truncated. The same holds for the modulo row. The comment's worked example has to stay true. With marginX 64 and areaWidth 1152, the step is 384, and index 4 gives column 1 and row 0, which places it at (448, -122.4, -20). The lineWidth expression, (int)(areaWidth / 3f) - 110, keeps its cast, because there the truncation to int is real.

Some things stay exactly as they are. The label's object name keeps its odd spelling "lbl_Dsscription", because something may look the label up by that name; this probably needs a quick search before anyone ever corrects it. The early return of false when the font fails to load stays, and so do the scale of 18, the TopLeft pivot, the offset of 100, and every $KeyString text. The check on m_ItemList.Count still runs after AllTargetAreaSet, as its comment requires.

A test should confirm that the refactor is a no-op. For a known applied screen size, it should assert the localPosition of each copy by index, especially index 4 at (448, -122.4, -20), and indices that wrap to a new column, so that integer division is locked in. It should check that lineWidth is 274 for a 1152-wide area, that each PlayerCardButton.eType gets its expected key string, that the label is still named lbl_Dsscription, and that a missing font still makes the step return false.